The survivor income/expense report in TalbeRel no longer matches the engine's survivor situation values for the children and estate cases. The report should keep working as before: "Heirs" pages for both cases, with the estate page getting no yearly rows.

Right now this report builds its list of situations from SurvivorSituationType.ChildSurvives and SurvivorSituationType.EstateSurvives. Inside the yearly loop it breaks when the situation is EstateSurvives. The other callers now use ChildrenSurvive and Estate, so the shared enum probably names these cases that way. This page still points at the old members. I will switch both tuple entries and the break check to the new names. Behaviour stays the same: the details still come from GyResults.Insurance.ChildSurvives and EstateSurvives, the ages are unchanged, and the estate break still fires after views[i] is read.

I won't add alias members to the enum to keep the old names alive. Two names for one case would make switches and comparisons unclear. The rest of this file still needs a check for other old member names. It is also worth a look whether these values are stored anywhere by name or number.

A test should check three things. ChildrenSurvive gives a "Heirs" page with yearly rows. Estate gives a "Heirs" page with only the rows added after the loop. The client and spouse cases are unchanged.